The logon and logoff handlers in the PLAP Windows service reach the session tracker through a file-level alias, `Spot`, for the session type in the Windows utilities. The name tells a reader nothing about what it refers to and hides that these calls track sessions. The code should refer to the session type by its own name so it reads plainly.

Right now the file aliases `Stratus.WindowsClient.WindowsUtils.Session` as `Spot`, and the logon and logoff handlers call `Spot.Get`, `Spot.Add` and `Spot.Remove` by session id. It is unclear why the alias exists. `Stratus.WindowsClient.WindowsUtils` is already imported, so `Session` should resolve on its own. I'll drop the alias and write `Session.Get`, `Session.Add` and `Session.Remove` directly. That is better than renaming the alias to something clearer, because a clearer alias would still be an extra name pointing at the same type.

The thing to check is that nothing else in the file or its imports brings in another `Session` that would make the bare name ambiguous. Some Windows service base types probably have session-related members, so I still need to look at `WindowsService` and the other namespaces in the using list. If the build resolves the name cleanly, behaviour stays the same. A duplicate logon is still ignored, and logoff still looks the user up first, removes the session even when no user was tracked, and logs a warning in that case. Existing tests of those paths should pass unchanged.